The budget types and task types have been consolidated under English names: Step, Analitycal, Material, Service, Manpower and Budget for budgets, and Analytical and Synthetic among the task types. This budget editing screen still refers to the old Portuguese members (Etapa, Composicao, Servico, Equipamento, Analitica), which no longer exist, so it does not build. It needs to use the new names and keep its current behaviour. Task insertion, type assignment, the edit lock on input lines and the social-law calculations should work exactly as before.

This screen reads and writes type enums in several places. When a task is inserted, it refuses anything that is not analytic. It creates the line as an Etapa and, for the three priced task types, it fetches or creates the price through GetOrCreatePriceIfNoExists, copies the coefficient and retypes the line. The bulk-insert path does the same per task and sets social laws for the Servico and Equipamento branches. Editing throws "Não é possível editar um insumo!" for Composicao lines. The grid refresh and the line recalculation recompute social-law values only for Servico rows, and the recalculation uses the stage branch for Etapa lines.

The cause is the enum rework. The other budget screens now use BudgetTypeEnum.Step, Analitycal, Material, Service, Manpower and Budget, and TaskTypeEnum.Synthetic. The Portuguese members this file depends on are gone, so every reference here breaks. No new behaviour is wanted, only a faithful rename, so I am not reworking the logic or merging the duplicated priced branches. Those changes would make it harder to confirm that nothing moved.

The mapping is the part that needs care. Etapa becomes Step and Analitica becomes Analytical, which are direct equivalents. Servico becomes Service. Composicao, the input or composition line that cannot be edited, maps to Material, which matches the "MAT" label and the item-import code that now assigns Material to resource items. Equipamento goes to Manpower, because the neighbouring screens treat Manpower as the third priced, labour-bearing type, and here the Equipamento branch also sets social laws. In the first insertion path the else branch assigns Service to anything that is not Material. That means a Manpower task there still becomes a Service line, just as Equipamento became Servico before. I keep that as it is, since changing it is outside a rename. The same goes for the social-law recomputation in the grid and in the line update, which stays tied to Service only.

There are edge cases to keep in mind. The Step default set before the type checks must still apply to any task type outside the three priced ones, so Synthetic tasks keep producing stage lines. The grid refresh casts the raw BudgetTypeId column to BudgetTypeEnum. If the underlying integer values changed along with the names, rows already stored in the database would be read as a different type. I cannot settle that from this file, so the enum definition and any data migration still need a look. The comments still use the Portuguese terms. They do not affect behaviour, but they now read slightly out of step with the code.

Beyond this file, the sibling screens already use the new names. The enum definitions themselves and any remaining references elsewhere in the project probably still need checking so the whole solution builds. The Portuguese exception messages are user-facing text and stay as they are.

For tests, I would pin down these cases. Inserting into a non-analytic task still throws. A Material task produces a Material line with quantity 1 and its coefficient. Service and Manpower tasks in the bulk path produce Service and Manpower lines with social laws set. Any other task type yields a Step line. Editing a Material line raises the insumo message. Social-law values are recomputed only for Service rows, and a Step line with a zero task total keeps quantity times unit price and leaves BDI unchanged.